When a user logs in again, or a free user reconnects, the previous signal task is only logged out and keeps running. It keeps draining the shared signal queue into the shared result list that the new task returns, so results get mixed up. The old task should stop completely before a new one starts.

Today, both LoginUser and the free-user reconnect path check whether _signalTask is non-null. If it is, they call LogoutClient on it and then go on to create a new task. Logging out ends the session, but the task's work loop is probably still alive. It keeps pulling from the shared signal queue and writing into the shared result list. The new task returns that same list, so it can end up holding entries the old task added, or be missing signals the old task consumed first.

The fix is to call Kill on the old task right after LogoutClient in both places. I keep the logout so the session still ends cleanly. Kill is likely already present on the task type, but I need to confirm it exists and that it actually halts the draining loop rather than just setting a flag that is checked late.

A test should log in twice in a row and check that only the new task consumes the queue. It should do the same for a repeated free-user connect.